When a PlaceFirst cache-artifact request runs, the cursor can be left in its busy state afterwards. This is most likely when the send fails or the project has no Place integration details, which currently throws. The cursor should always return to default, and projects without integration details should not crash caching.

BeginCacheArtifactSequence passes SendCacheProject straight to GetArtifactAndPerformAction as the callback. Nothing on that path puts the cursor back to default, so the busy cursor probably stays after caching finishes or throws. Inside the caching step, the code reads project.PlaceIntegrationDetails.PlaceId directly. A project whose PlaceIntegrationDetails is null therefore raises a null reference instead of just skipping caching.

I'll wrap the callback in a lambda that calls SendCacheProject inside try and calls UtilityFunctions.SetDefaultCursor in finally. That way the cursor resets on every exit path, including exceptions, without changing SendCacheProject's signature or its other callers. I'm not putting the reset after GetArtifactAndPerformAction, because that call probably completes asynchronously before the callback runs. For the null case, a null-conditional access makes a missing PlaceIntegrationDetails behave like a missing PlaceId. Tests should check two things: the cursor resets when SendCacheProject throws, and a project with null integration details does not throw.